The settings-save app-run test turns on the auto-update check box by setting its Checked property directly from code. That skips the real input path, so a broken touch handling on that box would still pass. The test should flip the box the way a user's finger does.

Right now the test finds the third CrossCheckBox on the settings page with AppRun.Find and ElementAt(2), then sets Checked = true inside host.Invoke. That proves the save flow picks up the value, but it never exercises the touch effect that the launcher's tap goes through. So a regression in how a tap reaches the check box would go unnoticed. I want the host to tap the box as a finger would, addressing it by its position and its touch effect, and then read Checked back to confirm the tap really toggled it. The host-side tap addressing, written as "3:(touch)", probably needs support in the host helper, which I still have to check or add.

I could keep using the existing Tap(host, element) helper that the save button uses. But that works on a resolved element and may not go through the touch effect the way the launcher does. Asserting that the tap returns true catches a selector that matches nothing. The separate Checked assertion pins the actual state change before the save step, and the test still waits for the modal to close afterwards.